The status bar's owner-draw code for progress panels compares panel types by building the type from a hard-coded name string. It also rebuilds a Rectangle copy of the bounds it already has. It should express the same logic directly and be robust to renames, with drawing unchanged.

The draw handler checks whether sbdevent.Panel is a ProgressPanel by comparing GetType() with System.Type.GetType("Jasta.ProgressPanel"). That string lookup is resolved at run time. It silently returns null if the namespace or class is ever renamed, or if the type cannot be resolved from that assembly context. In that case every panel would fall through to the base drawing. typeof(ProgressPanel) is checked by the compiler and keeps the exact-type semantics that the comment asks for, so subclasses still use the base drawing. I deliberately avoid "is", because that would match subclasses too.

The DrawString call builds a new Rectangle from sbdevent.Bounds' X, Y, Width and Height. Bounds is already a Rectangle, so I pass it directly. This matches the cleanup of redundant conversions elsewhere in the project. A test should confirm that a plain ProgressPanel still gets the custom fill and centred text, and that a subclass does not.